Loading a saved settings file currently reads back whatever types the file names, even though settings are only ever saved as a small set of value types: primitives, strings, enums, lists and dictionaries holding them, and simple values such as a Roi. A file that names any other type should be treated as unreadable, with no object of that type ever made, and the program should start with empty settings just as it does for a damaged file. Files written by the program itself must keep loading unchanged.

Right now `load` reads every byte of the file and hands it to a `BinaryFormatter` with no restriction, casting the result to `Dictionary<string, object>`. Any exception falls through to a new empty dictionary. So the formatter will build whatever type the stream names before the cast is even tried. Checking the values after `Deserialize` returns is too late, because by then the objects, and any constructors they run, already exist. Moving to another file format would break every settings file people already have. Limiting what the formatter may resolve, through a `SerializationBinder` that throws `SerializationException` for any other type, keeps the format and leans on the existing catch to return an empty dictionary.

The binder has to allow exactly what settings are saved as. Arrays are judged by their element type. Primitives, enums, `string` and `object` pass. Generic `Dictionary<,>`, `List<>` and `KeyValuePair<,>` pass only if every type argument passes too. Dictionary also writes out its comparer, so the type of `EqualityComparer<string>.Default` needs to be allowed, and it probably has to sit in the generic branch. Anything else must be marked serializable, must not implement `ISerializable` or `IObjectReference` (these can run their own code when read), and must hold only primitive, enum or string instance fields, which covers Roi. A type that `Type.GetType` cannot resolve is rejected as well.

The test should save a dictionary holding a `ProgramMode` enum, a Roi and a list of dictionaries, then check that all three load back intact. It should then add a serializable `ISerializable` type and check two things: the load comes back empty, and that type's deserializing constructor never ran.